The quest layer's public types have been renamed: the runtime, bridge, notifier, config asset, snapshot and localization types now use the POB prefix instead of the DALROVO prefix. The quest board service still refers to the old DALROVO-prefixed names throughout, so it no longer builds against the quest layer. It needs to use the renamed types and behave exactly as before. That covers initialization after quest state loads, slot restore and sync, claiming, main-quest chaining, daily refresh, and saving. The board and its UI depend on this service, so it matters.

The board service leans on the quest layer everywhere. Initialization waits on DALROVOQuestBridge.IsQuestStateLoaded and then calls DALROVOQuestRuntime.EnsureReadyAsync. If that fails, it only loads the save and marks itself initialized. If it succeeds, it restores missing slots from DALROVOQuestRuntime.GetKnownConfigs filtered to DALROVOQuestConfigSO, using DALROVOQuestRuntime.GetState as the state lookup. Claiming a slot or a main quest goes through TrySubmitQuestAsync, and for main quests only after a Completed state check. Accepting initial or next main quests, and filling daily and standing slots, happens inside DALROVOQuestNotifier.SuppressAcceptedAlertsScope. Saving calls DALROVOQuestBridge.SaveQuestState before writing the board key, so the two saves stay consistent.

The need is simple: the quest layer now exposes these types under the POB prefix, and the old identifiers no longer resolve. Nothing about the board's logic is wrong. The service just has to point at the renamed runtime, bridge, notifier and config types. The enclosing namespace stays DALROVO, and only the quest-layer type names move.

I'm doing a straight identifier swap rather than adding a shim, such as a using alias or a thin static class forwarding the old names to the new ones. A shim would keep the stale prefix alive in this code and hide where the dependency really points. A one-to-one rename keeps every call site's semantics identical and leaves nothing to delete later. The same method names carry over (GetState, TryAcceptQuestAsync, TryAbandonQuestAsync, GetQuestSnapshotsByCategory, TryGetConfig, SuppressAcceptedAlertsScope, SaveQuestState, IsQuestStateLoaded), so no control flow changes. The pattern checks also stay the same shape, with "config is not POBQuestConfigSO mainQuest" and the OfType filter.

The edge cases worth thinking about are serialized ones. QuestBoardConfig holds a serialized list of the config asset type, and QuestPoolEntry holds a serialized quest reference. Those fields change type in this rename too. Inspector references are probably kept as long as the renamed ScriptableObject class's script keeps its asset identity, but I still need to look at the renamed class and its meta file to confirm it. QuestPoolEntry already carries a MovedFrom attribute for an assembly move. That attribute concerns the entry type itself, not the field's target type, so it doesn't settle the question for the config references. The static RestoreBoardManagedQuestSlots signature also changes to take an IReadOnlyList of the renamed config type, which matters for any test that calls it directly.

Other consumers need the same swap in the same pass or the build stays broken. The quest tab's Main path calls GetQuestSnapshotsByCategory. The content view's ShowMain takes the snapshot list. The quest card uses the snapshot and objective snapshot types, the snapshot filter flags and the localization state label. The drone quest view registration and the board's save/load hook both register views. I'll also search for any remaining DALROVOQuest references in tests, editor tooling and assets before calling it done.

Tests should pin down that behaviour is unchanged. Initialization should not proceed until the bridge reports quest state loaded. When the runtime isn't ready, the service should load the save and mark itself initialized without restoring or syncing. Restore should create slots for board-managed quests present in quest state but missing from the save. ClaimMainQuestAsync should refuse quests not in Completed state and chain to NextQuestId only when that quest is NotStarted. The claimable count should still add daily, standing, and completed main quests.